The pages and helpers in the Mantis namespace have no shared way to say where a list's query comes from. That can be a session filter, a saved query, or one of the open-items lists. They also have no names for the fixed Open and Closed statuses. Both are needed so list pages and status handling agree on the same values.

Right now this file holds shared types for the Mantis namespace, such as QueryListItems. Nothing in it names the source of a list's query, and nothing names the statuses that can't be deleted or renamed. Pages like OpenItemsAllProjects, and saved-query controls like SavedQueryList, probably pass bare integers or their own constants for these. So I'm adding a ReportTypes enum with values ReportingService 0, SavedQuery 1, OpenItems 2, OpenItemsByUser 3, OpenItemsByUserAllProjects 4 and OpenItemsAllProjects 5. I'm also adding the fixed status IDs, OPEN 2 and CLOSED 4, nested inside a sealed class called Enum.

The numbers are set explicitly because they are probably stored in the session, in URLs or in the database. That means they must match what's already in use, and I still need to confirm these values against the statuses table and the existing callers. Nesting ItemStatusFixedID inside a class named Enum gives the call site Enum.ItemStatusFixedID.OPEN. That class name hides System.Enum inside this namespace, so any file here that uses System.Enum's static methods needs a look.

Callers that compare against literal 2 or 4 should switch to these names. A test should pin the integer values of every member so that reordering them can't silently change any stored value.